After a JSON Patch is applied, the Modifica use cases for subtasks, categories, companies and activities each repeat the same attribute-validation block, and so does the filter code. Validating a patched object should happen in one place, so the error message and the skipping of nulls stay consistent everywhere.

Today SubtareasModifica copies the subtask and applies the operations with Parches.Aplica. It then builds a list of ValidationResult and calls Validator.TryValidateObject with all properties on the copy. On failure it throws ParametrosIncorrectosException with the messages joined by spaces. CategoriasModifica and EmpresasModifica repeat this almost word for word. ActividadesModifica does the same but skips a null Tarea. FiltrosComun checks the filter and each of its fields. That is five copies of one rule, and they are starting to drift.

I'll add a Valida method to Parches, since that is where the patch is already applied. It takes params object?[] and drops nulls with OfType<object>, so the activity case loses its own null check. It stops at the first object that fails, like the filter code does now. Subtareas then no longer needs the Dalrazo.CasosDeUso.Excepciones using. A test should check that an invalid patched subtask still raises ParametrosIncorrectosException with the same joined message.